The particle emitter still leans on the Boo runtime library for everyday operations: reading an array's length, pulling particle records out of the pool and live lists, and building the particles parent's name. Code that should be plain C# instead goes through runtime coercion and helper calls. That makes it harder to read and keeps an extra assembly dependency that the rest of the scripts are also dropping. I want this script free of that library, with behaviour unchanged. Particles should spawn, recycle, scale and expire as before, and the parent object should keep the same name.

Today `litePartcleEmitter` imports `Boo.Lang.Runtime` and uses it in three ways. `scaleParticle` gets the vertex count through `UnityScript.Lang.Extensions.get_length` on `pd.orgMeshVertices` cast to `System.Array`. Three places read a `particleData` out of a UnityScript `Array`: the pop from the end of `recycleParticlesArr`, and the two update loops over `particlesArr`. Each one reads an `object`, checks whether it is already a `particleData`, calls `RuntimeServices.Coerce` if it is not, and only then casts. `Main` names the parent GameObject with `RuntimeServices.op_Addition`. None of this needs dynamic semantics. The goal is just to stop depending on the Boo runtime, and the other scripts are dropping the same import as well.

The replacements are the obvious C# forms. The vertex count becomes `pd.orgMeshVertices.Length`. Each pool and list read becomes a direct `(particleData)` cast on the indexer. The name becomes ordinary string concatenation of `this.gameObject.name` and "(particles)". I keep the `UnityScript.Lang` import, because `Array`, `.length` and `pop()` still come from it. Swapping those containers for generic lists would be a bigger change than this needs.

The one behavioural edge is the cast. `Coerce` could in principle turn a non-`particleData` value into one, but a direct cast throws instead. As far as I can tell, everything pushed into these arrays is a `particleData`, so the coercion branch probably never runs. I still need to confirm that every push site stores that type. For the name, C# `+` treats a null string as empty, which should match the old concatenation for any real GameObject name. The recycle path still reads the last element and then pops it, so it keeps taking and removing the same entry. The expiry condition and the sin-based scaling stay exactly as they are.

A test should cover the full cycle. It should emit particles and let them expire into the recycle pool. Then it should emit again so the pool is drawn from, and check that the recycled object is reactivated at the emitter's position. It should also confirm that scaling touches every original vertex, and that the parent is named after the emitter plus "(particles)".